A model rule that names a row the screen lacks currently breaks the whole screen instead of just hiding the row it governs. Also, the settings file that stores the user's name, id and password is written with default file permissions. A missing row should simply make the ruled row hidden, and the settings file should be readable and writable only by its owner.

Right now `ParseCondition` fetches each referenced view with `FindViewWithTag` and reads `el.Visibility` without a null check. A rule whose `NomeComponente1` or `NomeComponente2` matches no view therefore throws. The screen build then probably ends in the "Disegno Interfaccia" toast. I'll treat a missing view like an invisible one, returning false so the ruled row is hidden. I prefer that to skipping the rule, because the existing invisible-view path already forces the whole rule set false.

For the settings file, I'll set the mode right after the `StreamWriter` creates it and before the password is written. In the startup test I'll copy the model with `snDanni` renamed to a tag that doesn't exist. The test should check that the drawing toast never appears and that `txtDanni` ends up `Gone`. In the login test I'll check that `Impostazioni.txt` has exactly `UserRead | UserWrite`.